Several test files each carry their own copy of the wait-then-take-rewards sequence for the reward popup (UI_JunkGet_Simple). I want one shared helper that every test calls, so the popup handling is written once and stays consistent. The creature test's wait before the popup opens stays at 1200 frames.

Today the creature test waits up to 1200 frames for UI_JunkGet_Simple.instance to exist and finish opening. It then loops: it calls GetItems, standing in for the player's confirm, until ClosedOrClosing reports true, within 600 frames. ActivityTests inlines the same two steps, with 300 and 600 frames for the open wait, and QuestTests keeps a private static TakeRewards with a fixed 300. These are the same steps copied in several places, and any fix to how the popup is driven would have to be made in each copy.

I am putting the helper on the shared World static class as TakeRewards. I am not reusing QuestTests' private method, because the other test classes cannot call it. The open wait is the only timing that differs between callers, so it becomes a parameter defaulting to 300. The close loop stays at 600 frames, which every current copy already uses. This test passes 1200 to keep its longer wait.

The later checks should pass unchanged: BattleHandler goes away, the follower's XP rises, and the seed ends up in the bag.